When a word-type syntax span's pattern begins or ends with a symbol instead of a word character (for example ".x"), the generated CodeMirror mode contains an unbalanced regular expression, which breaks highlighting. Such spans should produce valid, correctly bounded matches.

In the word branch of the mode generator, the opening "\b(" is added only when the first character of the regex is a word character. The closing ")\b" is added only when the last character is one. A pattern like ".x" therefore gets no opening parenthesis but does get a closing one. The reverse case, a word start with a symbol end, gets an opening parenthesis that is never closed. The emitted JavaScript regex is malformed either way. The existing comment still holds: a \b before a symbol would never match, so the boundaries have to stay conditional on each end.

The fix separates the two concerns. Each \b remains conditional on its own end, and the escaped pattern is always wrapped in its own "(" and ")". This keeps the parentheses balanced in every combination. When both ends are word characters, the output is the same "\b(…)\b" as before, so existing word spans should be unaffected.

The test builds a mode for ".x" with IsWord set. It pins that the output contains "/(\.x)\b/": a group with no leading boundary and a trailing boundary.